The Sudoku solver's naming is misleading and makes the solving loop and the line/column elimination hard to follow. The outer loop's counter is called byDigit, yet it does not iterate over digits: it picks which solving technique runs on each pass. In SolveByInLineColumn, the variable that records the row where a digit can go within a column is called inLineColumn, which reads backwards next to columnInLine. Please rename these so the names match what they hold. Solver behaviour must not change.

The main solve loop runs a counter from 0 to 3. Inside a nested do-loop it compares that counter against each value to choose among SolveBySingleDigits, SolveByCurrentDigit, SolveByInLineColumn and SolveByDigitInGroup. The counter is named byDigit, which suggests it walks over Sudoku digits. Elsewhere in the file a real digit variable is used, so the name invites confusion. I'm renaming it to method, because it selects the solving method. Its type, bounds and the remainedCount early break stay exactly as they are.

In SolveByInLineColumn, while scanning a column for a given digit, the code stores the candidate row in inLineColumn. That happens when count reaches 8, when the row's count (cInLine) or the group's count (cInGroup) reaches 8 without the digit, or when neither inLine nor inGroup holds it, which also increments found. The stored row is later passed to AddSolved together with column. Its sibling variable columnInLine holds a column within a line, so the matching name for the row within a column is lineInColumn. I'll rename every assignment and the AddSolved call together so none refers to the old name. I could have chosen names like row and col instead, but mirroring columnInLine keeps the two variables visibly symmetric.

This is a pure rename. No conditions, bounds or side effects change. Both names are locals, so nothing outside these methods should break. Still, I'll grep for leftover references, including in comments. Any existing puzzle test should produce identical solved grids and solve counts before and after.